The three contribution-rate fields on HealthInsuranceBasicItem (general, higher and flight-attendant rates from the GU_Kasse table) are declared readonly but never given an ExactFloat. They stay null, so any read of them or copy into them fails. Every item should start with valid, independent rate values.

Today HealthInsuranceBasicItem declares _contributionRateG, _contributionRateH and _contributionRateF as protected readonly ExactFloat with no initializer. Because they are readonly, only an initializer or a constructor could assign them, and from the comment on BuLaBasicItem the initialization pattern probably copies a temporary into the existing field rather than replacing the reference. With nothing to copy into, that copy or any read through the property hits a null reference. I give each field its own instance inline with `= new ExactFloat()`. That matches the same fix in HealthInsuranceContributionRateItem, GUVBasicItem, PayItemBasicItem and the other basic items. Inline initialization runs before any constructor and keeps the fields readonly, so no constructor needs editing.

Each field needs a separate instance. A shared static would let one item's rates leak into another. Dispose probably releases these fields, so it still needs a look to confirm it handles freshly created values. A test should construct an item, read all three rates before and after Initialize, and check that two items never share an instance.